The error and action types this activation code works with no longer line up with what the online service reports. The enum member names describe different conditions from the user messages they map to. For example, a "not supported for server" value shows "installation limit exceeded", and the trial-code action types have vague names. Users can get a message that does not fit what the service actually said. The code should match the service's current error and action values, so each condition shows the message meant for it and the result-code suffixes are tied to the right action.

Right now GetErrorMessage compares an ActivationErrorTypes value against a chain of members such as CustomerIDIsNotRegistered, NotAvailableLicense, InstallationLimitLicense, NotSupportedThisTypeForServer, NotSupportedThisTypeForLocalServer, NotPassedPremiumWarrantyToTryTrialLicense and TrialTimeHasExpired. Each one returns a localized string from s. Earlier in the file, the code copies info.Code into result. For TrialActionTypes.ChangeCode_Area and ChangeCode_Time it stores the code in PritezaSettings.ActivationCode and appends "*CHANGE-CODE" or "*CHANGE-TRIAL-CODE".

The trouble is that these names no longer describe the conditions the service sends. Two values named for server types both lead to INSTALLATION_LIMIT_EXCEEDED, and the premium-warranty value leads to SUPPORT_TIME_HAS_EXPIRED. I expect the enum definitions are being realigned with the service's contract in another file, probably the shared types or service proxy. Once that happens, the old member names stop compiling here, and the meaning of each branch has to be checked against the new names.

I don't want to patch messages around the old names or add a translation layer. I'd rather reference the new members directly and pair each with the message that matches its meaning. Customer_does_not_exist_in_dababase goes with CUSTOMER_ID_IS_NOT_REGISTERED_IN_OUR_DATABASE. Customer_without_licenses and No_available_licenses both go with YOU_DONT_HAVE_AVAILABLE_LICENCES. The two network-dongle values go with their dongle messages. Amount_of_installations_is_zero and Limit_max_installations both go with INSTALLATION_LIMIT_EXCEEDED. The email value, Support_date_expired and Trial_expired each get their own message. The user-facing strings stay as they are. For the action types, ChangeTrialCodeToStandard takes the "*CHANGE-CODE" suffix and ChangeTrialCode takes "*CHANGE-TRIAL-CODE". The code handles both exactly as before, apart from which name selects which branch.

Some names are unusual. "dababase" in particular is spelled oddly, but it probably has to match the enum definition exactly, so I keep it as it is and don't fix the spelling. The mapping of the old members to the new ones is my reading of which branch means what, so I need to confirm each one against the new enum definition. That matters most for the action types, where swapping them would put the wrong suffix on the code. Any other place in the project that uses the old member names needs updating too. The part of GetErrorMessage below the trial-expired branch also needs a look to make sure nothing there still uses a removed name.

A test should run GetErrorMessage over every ActivationErrorTypes member and check the expected string for each, including the pairs that share a message. It should also check that each of the two trial action types produces its own suffix and sets PritezaSettings.ActivationCode to the returned code.